Two bugs in pre-exam registration need fixing. In stand-alone mode, a free exam (bill type 3) saves the full price as the real price when it should be recorded as charged nothing. Also, after a new search finds several people, 确定 can still save against the previously loaded person, when it should ask the user to pick someone first.

In the stand-alone update of PE_CheckUp, CheckUpMoney_RealPrice gets vCheckUpMoney no matter what vCheckUpTeamUnitBill holds. A free exam (bill type 3) therefore shows the full price as actually charged. The fix keeps CheckUpMoney at the list price and writes 0 to CheckUpMoney_RealPrice when the bill type is 3. Doing it inline in the update is the smallest change that fits the nearby string-built SQL. The non-stand-alone branch probably needs a look to see whether it handles free exams the same way.

The search handler clears vUserProfilesID and the exam number, but it leaves uI_ExtendTextBox_CheckUpGuid filled in. If 确定 is clicked again after a search that returns several matches, it can still reach the old person's exam. Clearing that box in the reset fixes this, and the summary comment should note that 确定 asks for a person. Tests should check three things: a free stand-alone exam stores CheckUpMoney 20 and RealPrice 0. After a search returning two people, 确定 shows "请选择相应的体检用户!" and the form stays open. And no row is written for the first person.